The private-recipients data source test only checks email addresses and the main salutation. The partner salutation column is never exercised. I want it covered so that a regression in partner greetings, including empty values for people without a partner, gets caught.

The private-source test in DatenquelleNeuTests builds a new data source with rbtPrivat checked. It sorts by country and postcode and filters postcodes from "10000" to "20999". It then asserts the Email and Grussformel columns of the resulting recipients. The chkGrussformelPartner option is never ticked, so the Grussformel_Partner column in the recipients table goes untested. Anna Schmidt's record should yield a partner greeting. Eva Neumann's should yield nothing.

I'll tick chkGrussformelPartner in the same setup lambda and not write a separate test. The database and filter already produce exactly these two recipients in a known order. I'll assert {"Lieber Thomas", ""}. The empty string pins down the no-partner case, which should come back as blank and not as a null or some placeholder. The sibling SerienEmailTests also gains record-count checks on frmAusgabe, but that is independent of this test.